The IFC entity wrapper methods for IfcFluidFlowProperties2X3, IfcFooting2X3 and the other wrappers follow a small boilerplate pattern that is noisier than it needs to be. Each one stores the marshaled return value in a throwaway local such as __wrpResult, __rv, retBack or localRetIptr_1, then returns it on the next line. The local names differ from file to file, which makes the wrappers harder to read and compare. I want each of these methods to return the marshaled value directly, with no change in behaviour, so the wrappers are shorter and uniform across the IFC2X3, IFC4 and IFC4X3 entity sets.

In this file every accessor has the same shape inside a try block. It casts argObj back to IfcFluidFlowProperties2X3 through GenericMarshaler.ToObjInstance, reads a property such as FlowConditionTimeSeries, Fluid or PressureSingleValue into __result, and passes that to GenericMarshaler.FromObjInstance. The output goes into __wrpResult, and __wrpResult is returned. The constructor wrapper does the same with FromNotNullInstance on a freshly created entity. The enum getter writes *argResHasValue from __result.HasValue, casts GetValueOrDefault() to int into __rv, and returns __rv. Neither __wrpResult nor __rv is used anywhere except on the return line that follows it.

Nothing is broken here. The problem is noise. Each method has two lines where one will do, and the other wrapper files spell the same idea with their own names: __result, hRs, _targetObj, localRetIptr_1, retBack, retVal. When the intent is only to return the marshaled value, a named temporary suggests something else reads it, and a reader has to check that nothing does. Returning the call directly says what happens.

I am deliberately keeping __result and __v_self. __result feeds HasValue and GetValueOrDefault in the enum getter, and it keeps the property read on its own line in the object getters. Folding everything into one expression, the way some of the other files already do with self.Symbol or the inline cast in IfcPositiveInteger4X3, would be a larger and less uniform rewrite of this file. The narrow step is to drop only the final temporary. Every other line of each method stays as it is, including the explanatory comments about the not-null marshaler and about GetValueOrDefault giving the enum default of 0.

There are a few edge cases to check. Order of evaluation is unchanged: the marshal call still runs inside the try, so any exception it throws reaches the same catch (PyInterruptContextException) and the later handlers. For the enum getter, *argResHasValue is still written before the return expression runs, so a caller reading the flag sees the same value. The return types are unaffected, because the expression's type is exactly what the temporary was declared as through var. A null property still goes through FromObjInstance the same way, so it comes back in whatever marshaled form it did before.

The same change applies across the sibling wrapper files: IfcFooting2X3, IfcFillAreaStyleTiles2X3, IfcFillAreaStyleTileSymbolWithStyle2X3, IfcFeatureElementSubtraction2X3, IfcRelContainedInSpatialStructure2X3, and on the IFC4 and IFC4X3 side IfcReinforcementDefinitionProperties4, IfcRegularTimeSeries4, IfcPositiveInteger4X3 and IfcBuildingStorey4X3, plus probably more wrappers of this kind. In each I collapse the store-then-return pair and leave the surrounding comments and catch blocks untouched. Whatever produces these wrappers probably still emits the old pattern and needs a look, or newly added wrappers will reintroduce the temporaries.

This is a pure refactor, so a test should pin down that behaviour is identical. For one object getter, check that a set property round-trips to a handle that resolves back to the same object, and that an unset property returns the same value as before. For the enum getter, check that an unset PredefinedType gives 0 with the has-value flag set to 0, and that a set value gives its integer with the flag set to 1. For the constructor, check that it returns a non-zero handle. Beyond that, a clean build of the wrapper assembly is the main guard against a typo in any of the many edited returns.